The object handled by _LiangJiaoQi_S comes back distorted when the lab is prepared for a run. Its height and width are read from the Y and Z scale axes, but they are written back onto the opposite axes, so Y and Z trade places and the shape is wrong. Each object should keep the scale it was given. Also, its 2D/3D mode flags are never set when the position limits are chosen, so anything that relies on them sees the wrong mode.

During setup the component stores dHeight0 from localScale.z and dWidth0 from localScale.y. PreparObjDatasForRun then rebuilds localScale as (dLength, dHeight, dWidth), which puts the height on Y and the width on Z. That is the reverse of how the values were read, so every run swaps the Y and Z scale, and a second run would swap them back. I want the write to mirror the read: (dLength, dWidth, dHeight), so Y holds the width and Z holds the height. I could instead change the read to match the old write, but that would change what dHeight and dWidth mean for any data already set from the current read. Fixing the write keeps that meaning the same. The nearby comment describes the old order, so it has to change too.

In the same setup, one branch fixes the X, Y and Z position limits to FixedMinToMax and the other sets NoLimit. Neither branch records which mode it picked. I'll set Is2D in the fixed branch and Is3D in the other. These fields probably already exist on the class, but I still need to check where they are declared and read, and whether anything expects them to be cleared first. A test should build an object with different Y and Z scales, run PreparObjDatasForRun, and check that localScale is unchanged, including after running it twice. It should also check that each branch sets the matching flag.